When the editor exports to this TJX format, the emitted tijvm_varnew_format_ini_write and tijvm_varnew_consolidate_cnt calls can contain a malformed path ending in "FFormat.ini" instead of "/format.ini". The code appears to try to correct that, but the generated output still carries the bad path, so the written script points at a file that doesn't exist. The emitted calls should always reference the correct format.ini path.

In both branches that build str2, the code concatenates directorio with either "format.ini\");" or "/format.ini\");". If the result contains "FFormat.ini", it calls str2.Replace("FFormat.ini", "/format.ini") and then passes str2 to GuardarEnArchivo. The Replace result is thrown away. C# strings are immutable, so Replace returns a new string and leaves str2 unchanged. The correction never takes effect, and the unfixed path is written for the format_ini_write call and for the consolidate_cnt call. The fix is to assign the result back to str2 at all four sites. I could instead restructure how the path is built, but that would change output in the cases that already work. Assigning back keeps the existing intent and touches nothing else.

One edge case: replacing "FFormat.ini" with "/format.ini" drops the leading "F". That is probably intended, since directorio presumably ends in an "F" that belongs to the directory name. I'm keeping that exact substitution rather than second-guessing it. The check and the replacement use the same casing, so the Contains guard behaves as before. A test should feed a directorio that yields "FFormat.ini" in each branch and assert that the saved line for both emitted calls contains "/format.ini" and not "FFormat.ini". A second test should confirm that a path without that substring is saved unchanged. Other places in the file probably discard a Replace result the same way and still need a look.